The marketer-commissions sales test forces the criterion combo to index 0, the goods-total criterion. That ties the test to the order of seeded criteria. The test should instead add the commission on the dialog's default criterion, the payable price, so it does not break when the seed or combo ordering changes.

Right now the test opens the commissions dialog from BtnMarketerCommissions_Click. It sets the private PersonID field by reflection to stock.Person.RowID and sets comboCriterion.SelectedIndex to 0. Then it types 10 into txtPercent and clicks BtnAdd_Click. The comment says index 0 means goods total and that the seed holds criteria 1 and 2. So the test depends on how the seeded criteria happen to be ordered in the combo, which is fragile. The figures checked later are probably worked out from the payable price, not the goods total.

I plan to drop the SelectedIndex assignment and let the dialog keep its default criterion, the payable price, and update the comment to say so. This is better than picking a different hardcoded index, which would be just as fragile. I still need to check that the dialog really selects payable price when it opens. I also need to check that the test's later assertions on the commission amount match that criterion. They should pin down the amount computed at 10% of the payable price.